When the profile start time is unset (DateTime.MinValue), the serialized record stores it as year 1, month 1, day 1 instead of zeros. An unset start date should be written as three zero bytes, so the record marks it as absent rather than as a real date.

Right now the serializer always BCD-encodes SProfilTime as Year % 100, Month and Day into the first three bytes of the 96-byte ByteArray. For DateTime.MinValue that produces 01 01 01, which looks like a real date. The reader adds 2000 to the year, so this probably comes back as 2001-01-01 rather than as "no date". The comment even documents this behaviour, so the encoding is deliberate but wrong for our purpose. I'll special-case MinValue and write three zero bytes: a zero u16 followed by a zero u8. I'll use the same pattern as the existing gap filler, so the layout and total length stay the same. I'll also update the comment.

I'm not changing the read side here, though how it treats an all-zero date still needs a look. A real date such as 2000-01-01 still encodes as 00 01 01, so it stays distinct from the zero marker. Tests should check two things. MinValue must serialize to zeros in the first three bytes, with the rest of the buffer unchanged. An ordinary date must still produce the same BCD bytes as before.